The failure codes in McKM use a grab bag of hresult names for the same meaning, such as e_AddEntFailure, e_ReadFailed, e_FileReadError, E_FAIL, _E_BADVER and e_fail. The spellings differ in case, prefix and wording. This makes the code hard to read and harder to check for errors consistently. Every failure and success path should use one agreed set of spellings.

In this file, a failure path returns e_AddEntFailure in two cases: when McObjectManager.Add2Document rejects DbEntity, and when DbEntity.DocumentID is still null after that. The two read methods return e_ReadFailed when GetVersion fails or when the template version tmpVer is not 1. Other files in the project do the same kind of thing under different names, such as e_FileReadError, e_InvalidData, gc_E_BAD_SCHOOL_VERSION, _E_BADVER and Mc_E_VersionError. Nothing branches on these specific codes here, so I'm collapsing them all to e_Fail and using s_Ok for success.

The collapse drops some detail. A caller can no longer tell "not added to the document" apart from "bad version." That detail matters only where a caller compares against the specific name, and I still need to check for any such caller. Some OnUpdate paths with softer outcomes move to s_False or e_Pending rather than e_Fail, so "deferred" is not turned into a hard failure, but one "no graphical change" path returns e_Fail, the same code as its exception path. Since the old names stop being used, I need to look at their remaining uses elsewhere in the project. A test should pin down two things. A stream with version 2 must make read return e_Fail. A stream with version 1 must still read m_iStepsCount.